The settings store's fields and accessors carry names that don't match what they hold. Retries actually stores the selected game/mode list index, Timeout and Level hold write-related choices, Enabled and Silent are the header and timestamp options, and Filter holds the update folder path. Callers in the main form and the settings tests read confusingly, such as setting the game list selection from GetRetries. I want the store's names to say what each value means, with no change in behaviour: existing saved settings files must still load and save exactly as before.

XmlSettingsStore keeps eight private values: mode, retries, port, timeout, level, enabled, silent and filter. It also keeps a list of Items. RestoreDefaults reads them from XML elements of the same names, falling back to 0, false or an empty string. Save writes them back in the same order, and each value has a plain getter and, except mode, a setter. The names are misleading. MainForm2 checks init.GetRetries() against cmbGameList.Items.Count, resets it to 0 when out of range, and assigns it to cmbGameList.SelectedIndex, so "retries" is really the index into the mode list. txtUpdatePath.Text comes from GetFilter(), so "filter" is a folder. The remaining four are probably the write size index, the write method, and the send-with-header and timestamp checkbox states. The form has cmbEepSize and a timestamp checkbox nearby, which fits, though I still need to check each call site to confirm the mapping.

The fix is to rename the fields and accessors to modeListIndex, writeSizeIndex, writeMethod, sendWithHeader, timestamp and folder. The getters and setters follow: GetModeListIndex/SetModeListIndex, IsSendWithHeader, IsTimestamp, GetFolder and so on. Mode and port already read correctly and stay as they are. I considered renaming the XML element names too, but that would break every saved settings file: the (int?) and (bool?) casts would see missing elements and quietly fall back to defaults. So the on-disk names "Retries", "Timeout", "Level", "Enabled", "Silent" and "Filter" stay exactly as they are, and only the C# side changes. That leaves a mismatch between field and element names inside this one class, but it is contained in RestoreDefaults and Save, where the two are next to each other.

Edge cases are the same as before, because the load and save logic does not change. A missing file still yields a fresh "Settings" root with all defaults. Missing elements still give 0, false or an empty string. The Items list is still cleared and refilled from "Item" elements. The order of elements written by Save is unchanged, so a file written after the rename matches one written before.

Every caller has to move to the new names. MainForm2 uses GetModeListIndex/SetModeListIndex for the game list and GetFolder for txtUpdatePath. Its other uses of the timeout, level, enabled and silent accessors further down need updating too. While I'm in the form, I'll give its own misleading names the same treatment: mode64 really means Vista or later, prcList holds the connected devices, and lblUnused and chkForced get meaningful names. The PortInfo constructor parameters and properties get names describing what they carry. I need to check that nothing else in the project, such as reflection or string-based lookups, refers to the old accessor names.

The settings tests should switch to the new accessors and keep asserting the same round trip. The test seeds a file with only Mode set to 4, sets every other value through the setters, saves, reloads into a new store, and checks each value and the Items order. That pins down that the renamed accessors still map to the same stored elements. The defaults test should still assert false for IsSendWithHeader and an empty GetFolder after RestoreDefaults.